When several waypoints are created within the same millisecond, as happens during an import, they all get the same file name. Each one saved then overwrites the others, so only one waypoint survives on disk. Every waypoint added to the list should end up with its own file name, so that none is lost when the waypoints are written out.

Right now Add just appends the waypoint to myWaypoints under myLock. Its file name comes from Waypoint, and the doc comment I'm writing records that this name is derived in a way that collides when waypoints are made in the same millisecond. During an import, many waypoints therefore share a file name, and Waypoint2File or SaveWaypoints writes them all to the same file. The load path already checks whether a loaded file name is present in myWaypoints, using an inline nested loop. I'll pull that check out into a FileTaken helper that the caller runs while holding the lock, and reuse it in both places.

In Add, I'll keep the original name when it is free. When it is taken, I'll strip the last four characters, which I assume are ".wyp", and append "_1", "_2" and so on until I reach a name no listed waypoint uses. I only assign wp.Filename when the name actually changes. Fixing this here, rather than making Waypoint's name generation finer-grained, covers every caller. The check only looks at the in-memory list, though, so files on disk that are not loaded yet could still collide. The loader's de-duplication against already added names keeps its current behaviour. A test should add several waypoints that share a Filename and assert the names come out as base, base_1 and base_2, all distinct.